Parameterized database calls in this class, such as the fuel unit price lookup, the card's km calculation type, the sale insert and the credit sale card lookups, go through their own small helper instead of the project's DataBaseConnection class, which the rest of the application uses. That leaves two ways to reach the database with separate behaviour to maintain. Please route these calls through DataBaseConnection with real parameters, keeping every result the same. A sale must still save when no shift is open or no dealer row exists, with those columns stored as NULL.

Right now every query here runs through ParametreliSql. Scalar reads the fuel's YakitBirimFiyati for a nozzle's YakitKodu, the KmHesaplama of a card and the CariID of the customer and staff cards. Komut runs the INSERT into YakitHareketleri in SatisKaydet. Parametre builds each parameter. The SQL text is already parameterized, so the statements themselves don't change. The only question is which object executes them. The rest of the project goes through DataBaseConnection, and I want this class to use the same path so there is one place where connections are opened and errors are handled.

The helper's own wrapper for parameters is the part I don't need. I'll pass plain SqlParameter arrays to DataBaseConnection's MyScalar and SQLCalistir. That means adding System.Data.SqlClient and Dravidor.Otomasyon.Data to the usings. I'll build the arrays inline at each call so they read the same way as the sibling classes making the same move: the list-price lookup, the calibration count and volume queries, the tank chart, and the password check. Those use MyScalar and GetDataTable with SqlParameter arrays too. SatisKaydet returns whatever SQLCalistir returns, so I need to confirm it still reports the affected row count as an int. The signature requires an int, and callers probably test it for a positive value.

The main edge case is in SatisKaydet. The open shift's VardiyaHID and the dealer's BayiID come from scalar queries. These return null when there is no open shift (VardiyaDurumu = 1) or when BayiBilgisi is empty. A SqlParameter whose Value is null is treated as not supplied, and the INSERT then fails. The old Parametre probably mapped null to DBNull. I'm not relying on that any more, so I'll coalesce both values to DBNull.Value explicitly. That way a sale still records, with NULL in those columns. The other string inputs (plaka, musteriKartNo, personelKartNo, tasitTakip) already fall back to an empty string, and I keep that.

The readers keep their current null checks. The price still returns 0 for null or DBNull. The km type still parses through int.TryParse and defaults to 0, and its try block stays around the call. VeresiyeSatisKaydet still returns 0 when the customer card has no CariID before it casts to Guid. The personelID lookup keeps its unchecked result, because the change only swaps the executor and leaves the behaviour around it as it is. Each call creates a new DataBaseConnection. That matches the other callers, and I'm assuming the class opens and closes its connection per call. I should check that rather than take it for granted.

Once this class and the others are moved, ParametreliSql may have no callers left. I still need to search the whole project for remaining uses before deciding whether it can go. The DataBaseConnection overloads that take parameters must exist for MyScalar, SQLCalistir and GetDataTable, and they need to attach the parameters to the command they run. The shift-close query texts in IslemQrCode are being moved to commands with parameters as well, so their callers need a look too.

For tests, a sale saved with an open shift and a BayiBilgisi row should store both IDs. A sale saved with neither should succeed and leave VardiyaHID and BayiID NULL, and the return value should be the same in both cases. The price lookup should return the stored price for a known YakitKodu and 0 for an unknown one. The km type should return 0 for an unknown or null card number. A credit sale whose customer card has no CariID should return 0 without inserting anything.